When editing is locked in settings, each step row on the guide's steps page still shows the "Save title", "Edit" and "Delete" buttons, so locked users can still change or remove steps. These per-row actions should show only when the session has edit access, and reappear once it is unlocked.

Each row's template puts the title Entry and three ItemAction buttons in a single row. Those buttons bind their CommandParameter to the row item, but nothing controls their visibility. The view model needs a CanEdit value taken from the session on refresh. The catch is that inside the DataTemplate the binding context is the GuideStep, not the StepsViewModel. A plain Shown(nameof(CanEdit)) would therefore resolve against the step and fail quietly.

I'll group the three buttons in an inner Row and hide that one container, so I don't need three separate bindings. Shown gets an optional source parameter that is passed through to SetBinding, and here I pass viewModel explicitly. Existing callers keep working. RefreshAsync sets CanEdit from _session.HasEditAccessAsync() before it loads the steps. The test should lock editing and check that CanEdit is false on the steps page. It should then unlock, refresh, and check that CanEdit is true.